Every script that reaches a shared manager (the camera/game-state controller, the main script, the level manager, the sound manager) spells out the full generic base type, as in SingletonMonoBehaviour<MoveCamera>.Instance. In the player's collision handler this makes simple conditions long and hard to scan, and one sound-effect call wraps across three lines. I want these accesses to read as MoveCamera.Instance, MainScript.Instance and so on, consistently across the gameplay scripts. Game behaviour, scoring, tutorial steps and crash handling must stay exactly as they are. This is a readability cleanup only.

In the player's collision handler, OnTriggerEnter first returns early if the camera controller is boosting or its state is not GameState.Play. It then branches on the collider's tag. For "Target" and "Ally" it advances the tutorial from step 3 to 4. Outside training mode it also adds the AllyScript's myPoint to the score, updates scoreText_Play, spawns a "+N" popup over the player and refills energy to maxEnergy. In every mode it restores speed to topSpeed, plays a random pickup sound unless in tutorial mode, calls ShineLight and deactivates the animal. Untagged contacts log a message and call Crash. Most of those steps go through SingletonMonoBehaviour<T>.Instance, so the actual logic is buried under repeated generic type names.

This is a spelling problem, not a behaviour one. MoveCamera and LevelManager are declared as subclasses of SingletonMonoBehaviour of themselves, and MainScript and SoundManager are probably set up the same way. A static member of the base is reachable through the derived class name, and MoveCamera.Instance binds to the same static property as SingletonMonoBehaviour<MoveCamera>.Instance. The compiler produces the same access either way, so the short form costs nothing at runtime.

I could add a local variable at the top of OnTriggerEnter holding the camera and main-script instances. That would shorten this one method, but the same long pattern runs through MoveCamera's Start, Update and distance notifications, through EnemyScript and through LevelManager. A local alias would also be one more thing per method to keep correct. Using the class name directly works the same way in every file without new variables. That lets me apply one mechanical rule everywhere: replace SingletonMonoBehaviour<X>.Instance with X.Instance and nothing else. I also collapse the three-line PlaySE call into a single line, since the wrapping only existed because of the long prefix.

There is one edge case that would change meaning. If any of these classes declares its own static Instance, the short form would bind to that member instead of the base's. Before I do the bulk replace I need to check MainScript, SoundManager, MoveCamera and LevelManager for such a member, and for anything else named Instance that could shadow the base. I also need to confirm that MainScript and SoundManager really inherit from SingletonMonoBehaviour of their own type; otherwise the short form either fails to compile or points somewhere else. Beyond that, the contract must stay intact: the early returns on isBoost and state, the tutorialNo transition, the training-mode checks, and the Enemy handling before Crash all keep their current conditions.

The same replacement has to reach every caller, not only this file. That includes MoveCamera's Start and Update, the enemy chase logic and the level manager's distance and enemy-count helpers, plus any other scripts that use the long form. I'll search the project for the full generic prefix afterwards so that no file is left mixing both styles.

For verification, a clean compile is most of the evidence, because the generated code should not change. A play-mode check should still confirm the important paths. Picking up an ally in normal mode should add its myPoint to the score text, show the popup and refill energy. In training mode it should restore speed without scoring. In tutorial step 3 it should advance to step 4 and play no sound. Hitting an untagged object or an enemy should still trigger Crash. Any test I write should assert on those observable outcomes, not on how the singleton is reached.